The component test that writes and reads back HDO attributes is full of redundant interface casts. Every call to SetAttributeValue, the typed Set and Get methods, and the input GetString wraps the object in a cast to IDataObjectReadAccess, IDataObjectWriteAccess or IDataObjectAttributeModify, even though those members can be reached directly. This clutters dozens of nearly identical blocks, hides what each block actually tests, and conflicts with the cleanup going on in the neighbouring component tests. The test should read cleanly and keep exactly the same behaviour and logged results.

This test reads its input vector in Init with ((IDataObjectReadAccess)testInput).GetString(0x8001000B). It then goes through a long run of cases that act on thisHdo. Each case wraps the call in a cast. The attribute-value setters, covering short, ushort, long, ulong, hyper, float, double, string and DataROID, cast to IDataObjectAttributeModify. The typed array setters, SetByte through SetDataROID, cast to IDataObjectWriteAccess. The getters, GetInt16 through GetDataROID, cast to IDataObjectReadAccess. The calls are correct, but the cast on every line adds noise to blocks that are otherwise nearly identical, and it makes the actual operation under test hard to see.

The casts appear to be redundant rather than required. A sibling component test already calls testInput.GetString on a plain IDataObject without a cast, and another calls hDO.SetUInt16 directly. That tells me IDataObject exposes the read and write members itself, probably by inheriting those access interfaces. Before I drop the casts on thisHdo, I still need to check its declared type in this file and confirm it is one that surfaces SetAttributeValue, the Set* methods and the Get* methods directly. If any of them is only reachable through an explicit interface implementation, removing that cast would fail to compile, so I will not assume it.

I prefer to remove each cast in place rather than add helper methods or a typed local per interface. A local such as an IDataObjectWriteAccess variable would still spread the interfaces through the test and add lines. Helpers would change how the test is structured, which is more than this cleanup calls for. Calling the members on thisHdo directly matches what the other tests now do: they drop casts like the (IBroker) on contextBroker and the (IDataAttribute) on newAttribute.

I will not touch casts that still do real work. In a neighbouring test, ((IDataObjectModify)hDO).AddAttribute keeps its cast, which suggests IDataObjectModify is not reachable from the base type the same way. So this is not a blanket search-and-replace of every interface cast. I only remove the read, write and attribute-modify casts in this file, and only after the compiler confirms each call still binds.

The subtle risk is overload resolution on SetAttributeValue. It is called with boxed objects such as shortAttrVal, objUshortAttrVal and objDataROIDAttrVal. If the directly visible type offers more overloads than IDataObjectAttributeModify did, the compiler could pick a different one without any error. I will check that each call still resolves to the same method. The (UInt32)tagM casts on the tag argument stay, since tagM is computed as an int. The typed arrays passed to the setters, such as sValue and usValue, already match the parameter types. The try/catch blocks around FailException are unchanged, so the expected-exception handling keeps working as before.

Nothing here should change behaviour, so the test is the existing suite. The project must build cleanly with no new warnings. This component test should then run against the same XML input and give the same pass, fail and expected-exception outcomes for every type case as it does now. The check that matters most is the round trip: each value written through a Set call is read back unchanged through the matching Get call. That confirms the calls still reach the same implementation on thisHdo.